Foreground-game detection fails for games whose process names vary, for example by build, region or version suffixes that the existing suffix trimming does not remove. Entries in the game-to-process alias list only match exactly, so every variant has to be listed. One alias entry should be able to cover a whole family of process names that share a common start.

The matcher first checks whether either stripped name contains the other. It then computes a suffix-trimmed form of the process name with TrimVariantSuffixes. If FgGameProcessAliases has an entry for the game name, it compares each alias case-insensitively against both the stripped process name and the trimmed one. That comparison is exact equality only. Any process-name variant that trimming does not reduce to a listed alias is missed, unless a later fallback such as the initialism check happens to catch it. I want a small, explicit opt-in: an alias that ends in '*' matches any process name starting with the text before the star. Entries without a star keep their current exact behaviour.

I'll test against pn, the stripped name, not the trimmed one. A prefix already covers whatever the trimmed suffix would have removed. A bare "*" alias would trim to empty and match every process, so alias data should never contain one. The existing exact comparisons would have to treat '*' as a literal character anyway. Tests should pin down that a starred alias matches a longer process name in any case, does not match a name with a different start, and that plain aliases stay exact.